When a baked attribute sets a layer's visibility, the layer's visibility never actually changes. Instead, the layer's display colour gets overwritten. Layers created or updated from attributes should show or hide as the attribute says, and should keep their intended colour.

In the layer-clean block each Has… flag on the attribute gates one property on doc.Layers[index]. The HasLayerIsVisible branch is a copy-paste slip. It assigns attribute.LayerDisplayColor to the layer's Color, the same thing the line above does, and it never touches IsVisible. So a visibility setting is silently dropped. A colour also gets applied whenever visibility was specified, even if no colour was set, which can overwrite an existing layer colour. The fix is to make that branch set IsVisible from attribute.LayerVisible, matching how IsLocked reads LayerLocked. No other branch in the block needs changing.

A test should bake an attribute that has a visibility flag set to false and no display colour. It should check that the target layer ends up hidden and that its colour is unchanged. A second case with visibility true guards against the property being inverted.